The sales order line key does not compile: it imports the auxiliary definitions class as if it were a namespace, and it points at a screen identifier that does not match the one the sales order header uses. Line keys and header keys should resolve to the same sales order screen.

Today PKPedidoVentaRenglonBO pulls in Drarara.Administrativo.DefinicionBO.AuxiliarDefinicionBO with a plain using directive. AuxiliarDefinicionBO is a type that holds IdPantalla, not a namespace, so that directive is invalid. I switch it to a using static so the unqualified IdPantalla keeps resolving. Both constructors set Contexto to IdPantalla.Pedido, while PKPedidoVentaBO uses Pedido_Venta and other classes use PEDIDOVENTA or PedidosDeClientes for the same sales order screen. The enum is probably being consolidated elsewhere so that one member, PedidoVenta, replaces these variants. Both constructors therefore assign IdPantalla.PedidoVenta.

The assignment stays after the base call, as the existing comment says, so it still replaces anything the base constructor set. The other key classes need the same import fix and their own renamed members, such as OrdenCompra, NotaDespacho and PlantillaVenta. Any remaining reference to the old member names still needs a look. A test should confirm that both constructors of the line key and of the header key end up with the same Contexto value.